The BooleanText helper's method names are vague. GetBoolean and GetBooleanString do not say which way the conversion goes, so readers of the OFX profile message-set classes have to open the helper to tell parsing from formatting. Rename the pair so each name states its direction, and keep the existing parse and write behaviour unchanged.

This class reads TAX1099DOWNLOAD and EXTENDED1099B with BooleanText.GetBoolean(child.InnerText). It writes them back after base.WriteMessageSetCore with BooleanText.GetBooleanString. The same pair appears in the sibling profile classes: the security list flag, the 1098 download flag, the stop-check options, the signon flags and the user-info flags. The helper is being renamed to ConvertStringToBoolean and ConvertBooleanToString. I am doing a straight rename rather than keeping the old names as wrappers, so there is only one spelling to maintain. Every call site therefore has to move in the same pass, including the files I haven't opened yet. A search for the old names should come back empty before I build.

The call sites keep their current order. The two flags are still always written, after the shared core and before the optional TAXYEARSUPPORTED elements. In the signon class, the Specified flags stay paired with their assignments. A test should round-trip each flag as true and as false and check the element text and order. That pins down that only the names changed and the values did not.